Condition checks record their history synchronously, even when they run inside async evaluation. That blocks the caller and ignores the cancellation token the condition already has. History recording in the EMD departure-place condition and its sibling conditions should be awaited and should honour cancellation, like the rest of the async evaluation path.

In the departure condition, the place lookup is already asynchronous: GetDeparturePlaceAsync is awaited with ct and ConfigureAwait(false). The two early exits are different. One handles a null DepartureCode and the other a missing Place, and each calls a synchronous Record on its history item before returning False. Writing history is probably I/O against the DataContext, so doing it synchronously inside an async method either blocks or hides a sync-over-async wait. It also cannot be cancelled. I will switch both calls to the history items' RecordAsync, passing ct through and using ConfigureAwait(false) to match the surrounding style.

Making only this file async would leave the codebase inconsistent, so the same swap is needed at every Record call site across the conditions. That covers ticket, SSR, booking-cost, carrier and EMD issue-date conditions, and some callers also pass a session. The history item classes themselves need async overloads that accept a CancellationToken. I should check whether the synchronous versions can be removed afterwards. The return values must not change: both branches still return False. A test should confirm that a null departure code and an unknown place each still yield False and still write exactly one history entry, and that a cancelled token propagates.